ProcessLauncher can lose output. If a launched process exits while a child it started keeps writing to the inherited stdout, the line can arrive after the launcher finishes, or never arrive. Both LaunchAsync and LaunchSync should deliver every line before reporting the exit code.

Today the Exited handler for LaunchAsync cancels both async reads, with CancelErrorRead and CancelOutputRead, as soon as the process exits. Anything still in the pipes, or written later by a background child that inherited them, is thrown away. The sync path reads ExitCode and then cancels the reads in the same way. The fix is to call WaitForExit() with no timeout before the reads are cancelled. That overload also waits for the redirected streams to reach their end. In the async handler it replaces the cancels. In the sync path it runs before them. The task's completion stays in the finally block, so awaiters are still released if the wait throws.

The trade-off is that if a child keeps the pipe open for a long time, the launcher now waits for it. I accept that, because losing lines is the worse failure. The existing test needs a harder case. The shell should exit right away with code 3 while a backgrounded subshell sleeps and then echoes "hello". For the sync path, "hello" must already be in the list when LaunchSync returns and ExitCode equals 3. The WaitFor predicate must also take the lock on the list.